The firmware undo-info parameter class no longer fits the shared XML parameter base. The base class and its sibling parameter classes now use one agreed set of member names for the element name, the parameter tag, the key table, the target key and the file-path property. The action-info constants these classes use have also moved to a shared library-wide constants class. This class still uses the old names, so it falls out of step with the rest of the library. It should build against the current base and constants while keeping the same keys, defaults and Init behaviour.

Today XmlParamUndoInfo leans on the old surface of AbXmlParam. The constructor sets ExecElmName and ExecParamTag, replaces myExecParamHashtable with a new Hashtable, and calls setInitProp. setInitProp adds the element-name entry under AbXmlParam.CST_EXEC_ELM and then seeds twelve value keys with null. Every property getter casts myExecParamHashtable[key] to string, and every setter writes through the indexer. Init passes the path to AbXmlParamFileFullPath inside a try block, logs with ActionInfo.CST_START and ActionInfo.CST_END, and returns false after reporting an EllerenException. The key names themselves are static fields copied from ActionInfo.

The base class is being unified. Judging by the sibling classes, the proxy parameters and the FW-notify parameters had their own spellings for the same three slots: bj, bg and bi, or m_tagName, m_fileName and m_hashParam. They are now all moving to nodeName for the tag, sDirFolder for the element or folder name, and nodeData for the table. The true/false values have become VALUE_TRUE and VALUE_FALSE. For this class, that means ExecParamTag becomes nodeName, ExecElmName becomes sDirFolder, myExecParamHashtable becomes nodeData, AbXmlParam.CST_EXEC_ELM becomes AbXmlParam.KEY_TARGET, and AbXmlParamFileFullPath becomes propFilePath. The constants now live in ActionInfoConst under the RenteLio.ActionInfo namespace, so I add that using and point every constant at ActionInfoConst.

I am renaming the references rather than adding compatibility aliases in the base. The sibling classes are already being moved onto the same names, so aliases would keep two vocabularies alive, and that split is what caused the trouble in the first place. The work is mechanical: the logic of the constructor, setInitProp, the accessors and Init stays the same. I also update the header comment and the comment in Init that name the file-path property, so they don't point at a name that no longer exists.

The risky part is the values, not the names. These key strings decide which XML elements are read and written, so any undo file written earlier depends on them. I still need to check that ActionInfoConst carries TAG_UNDO_INFO, UNDO_INFO_EXEC_ELM, FWL, the old and new version keys, the PRM, PGM, PARMS, PARMN, PRM_TMO, PARM_TMO and SYS_OLD keys, and CST_START and CST_END, with the same string values as before. I also need to check that KEY_TARGET has the same value as CST_EXEC_ELM. If any of them differ, existing files would quietly stop matching.

Ordering still matters. nodeData has to be assigned before setInitProp runs, because Add on a null table throws, and a fresh table per instance avoids duplicate-key errors from Add. The static key fields are still initialised once per type, from the new constants class. Any other callers that read ExecElmName or myExecParamHashtable through this class will probably need the same renames, and that still needs a look across the project.

A test should construct the class and confirm that nodeData holds thirteen entries: KEY_TARGET mapped to sDirFolder, which equals UNDO_INFO_EXEC_ELM, and twelve null values. It should check that nodeName equals the undo-info tag. It should round-trip each property through its key to catch any mis-pointed accessor. For Init, it should check that a valid path returns true and sets propFilePath, and that a failure inside the setter returns false after reporting through the exception path.